In the numerical integral pendulum scene, the three angle input fields only fall back to their default when left empty. If someone types something that is not a number, such as "abc", float.Parse throws and the rest of the setup code stops running, which leaves the pendulums in a broken state. Unreadable text should behave like an empty field and use the default angle for that pendulum.

Right now NI_MotionController checks each of inputField1, inputField2 and inputField3 against the empty string. If a field is not empty, it calls float.Parse on it. Otherwise it assigns initVal1, initVal2 or initVal3. The empty check is the only guard, so any non-numeric text reaches float.Parse, which throws. Nothing after that point in the method runs, so later setup probably never happens. The sibling controllers (NL_MotionController and DP_MotionController) are getting the same fix, so I'll follow their shape. Each check becomes float.TryParse with an inline out variable. The parsed value is used on success, and the initVal default is used on failure. An empty string fails TryParse too, so one condition covers both the empty case and the garbage case. Wrapping float.Parse in try/catch would also work, but it is noisier and would not match the siblings. I'll also update the Japanese comments so they say the else branch now covers both cases.

The test should type a valid number into one field and junk into another, then reset. Sphere1 should sit at the typed 20 degrees, and Sphere2 at 10 degrees. Sphere3 matters most: it proves that setup continued past the junk field instead of aborting.